Several gameplay scripts use variable names that say the wrong thing. In the brick scaling code, the value copied from the brick's world position is called as if it were a local scale, and it sits right beside lines that really do work with local scale. Nearby scripts have the same problem: an angle helper whose name says degrees but which returns radians, and names like `vec2`, `screenPos` and `madeOrLeg` that don't describe what they hold. Please rename these so each name matches its contents. Behaviour must not change. The goal is to make the scaling and line-movement math safe to read and edit.

Every scaling path in BrickScaler follows the same steps. The grow and shrink set-up branches, the StartShrink coroutine, and the SHRINK and GROW blocks in Update all read targetGO.transform.position into a local, subtract pivotGO.transform.position to get deltaField, multiply that offset by a factor (growScaleFactor, shrinkTargetScale or calcScale), and add the pivot back. This keeps the brick anchored to its pivot while it scales. The local that holds the starting world position is called originLocalscale. Often the line after next builds endScale from targetGO.transform.localScale, so the name points a reader at the wrong transform property exactly where the two are easiest to mix up.

The cause is only the name. The value is always a world position and is only used to form the offset from the pivot, so the math itself is fine. I'll rename the local to originPosition in every block. That pairs it with pivotPosition, and the worked example in the comment (a brick at (2,0), pivot at (1,0), ending at (3,0) when grown and (1.5,0) when shrunk) now reads naturally.

I could drop the local and subtract straight from targetGO.transform.position. In these blocks the position isn't written between the read and the subtraction, so the result would be the same. But a named snapshot makes it clear that the offset comes from the position before this step's move. I could also pull the repeated offset-scale-add steps into a helper, since they appear in almost every branch. That would change structure, though, and I want this pass to be a rename with nothing else touched.

Each declaration lives in its own branch or method block, so reusing one name causes no local clashes. I still need to check that the class has no field called originPosition, because a local with that name would quietly hide it. The class already has finalPosition and revertToPosition fields, and the new name must not be mistaken for either. Those stay as they are.

The same kind of cleanup goes into the other scripts. In DragByMouse, the ray origin is copied into a new Vector3 and assigned straight back, which does nothing, so those lines go. In JoinLineScript, screenPos becomes roundedPoint: the value is a line point rounded to one decimal for the lookup key, not a screen coordinate. In MovementLineScript, AngleFrom3PointsInDegrees becomes AngleFrom3PointsInRadians, and the doc comment drops "despite the name". The method is private, so its callers are in that file and I need to update them there. vec2 becomes lineDirection and madeOrLeg becomes isTargetFound; the flag records whether either end was chosen as targetPoint.

Since nothing should behave differently, the first check is that the project compiles with no dangling references. I need to be most careful with the renamed private method. After that, a play-mode test should grow and shrink a brick around a known pivot and confirm the final localScale and position match the current results, using the comment's example of a brick at (2,0) with its pivot at (1,0). A second test in MovementLineScript should fix pointA, pointB and a mouse direction and confirm the same targetPoint and originPoint are picked, or both cleared when both ends are on the same side and neither branch matches.